The trigger summary and trigger editor view models still use the old names for trigger conditions and the temperature tag context: GreaterThan/LessThan, Between/NotBetween, Changed, BooleanIsTrue/False, and Temperature. These no longer match the shared enumerations, so the UI is out of step with the common library. The UI should follow the current naming. Summaries, editors and temperature formatting must behave exactly as they do today.

Right now the summary builder formats ROI thresholds with TagDataContext.Temperature. It also switches on TriggerCondition.GreaterThan to print "source > high" and on LessThan to print "source < low". It already uses InsideRange for the range case, so this one method mixes the old and new vocabulary. The editors for tags and percentages do the same in their load and save switches, their offered-condition lists and their visibility properties. I am renaming every reference to match the shared enumerations: GreaterThan becomes HighThreshold, LessThan becomes LowThreshold, Between and NotBetween become InsideRange and OutsideRange, Changed becomes ValueChanged, BooleanIsTrue and BooleanIsFalse become EqualsTo and NotEqualTo, and Temperature becomes TemperatureC. The tag registration code also has to pass TemperatureC. I am not keeping alias members in the enum. Two names for one value would keep the confusion alive, and duplicate case labels would not compile.

The mapping has to keep the semantics. HighThreshold reads and writes trigger.HighThreshold, and LowThreshold reads and writes LowThreshold, which matches the existing comments. I still need to confirm that the numeric enum values are unchanged, because saved triggers probably store them. I also need to confirm that MetricToDisplayUnitConverter treats TemperatureC as a Celsius source. Tests should pin the ROI summary text for a high and a low condition, the converted temperature unit, and an editor round trip for each condition.